Loading warehouse material history fails when the query returns rows whose running balance (StanNarastajaco) or operation type (OperacjaMagazynowa) is empty. That happens for rows the query's loop never fills in. The direct cast of the operation column throws on such rows, so the whole history list fails to load instead of showing the rows that do have data. Rows without these values should still load, showing a zero running balance and the "no operation" value of OperacjaMagazynowa. Both history mappings in this class should behave the same way.

Two methods in this class turn rows from the history query into PozycjaHistoriiTowaru objects: UtworzPozycjeHistorii and the method that calls DajHistorieMaterialow and also fills Operacja. The comment says the second repeats the first field for field, so both must change together. Today StanNarastajaco goes through DataGettingHelper.ToDecimal with no fallback value. Operacja is a plain cast, (OperacjaMagazynowa) row["OperacjaMagazynowa"]. When the query's loop leaves a row unset, those columns probably come back as DBNull. Casting DBNull to an enum throws, and ToDecimal without a fallback probably either throws or returns a value we don't want. One bad row therefore stops the whole list from loading.

Other fields in these mappings already pass a fallback: NazwaMagazynu uses String.Empty, and Rabat uses Decimal.Zero with a precision. I will do the same for StanNarastajaco and pass Decimal.Zero in both methods. I still need to check that the two-argument ToDecimal overload exists. For Operacja I want a conversion that reads the column as an int and maps a null value to OperacjaMagazynowa.Null, not a raw cast. A small generic helper next to the others in DataGettingHelper keeps this in the same style, and other enum columns can reuse it. I should check that OperacjaMagazynowa really has a Null member, and what value it has, before relying on it. I will also extend the comment so the meaning of an unset row is written down where the two mappings are kept in sync.

A test should feed a DataTable row with DBNull in StanNarastajaco and OperacjaMagazynowa and check that the result has zero and OperacjaMagazynowa.Null. A second row with real values should map to the same balance and enum value as before. It is also worth a check that UtworzPozycjeHistorii gives the same zero balance for the same null input.